The data template for dependents in BuyTravelPage is hard to read and maintain. The nested template class has an opaque name, and its locals are called DataTemplateRoot and DataTemplateRoot1, or are named after binding paths such as DEP_NAME and DEP_DOB. None of these names say what each object is. I want the class and its locals renamed so the template's structure can be read at a glance. The rendered cell must look and behave exactly as before: the same grid layout, captions, bindings and margin.

The nested class in BuyTravelPage is called gb, and its LoadDataTemplate method builds a dependent's row by hand. It creates a Grid with a margin of 10 on every side, three star-sized rows and two star-sized columns. It fills the grid with three caption labels and three bound labels through CreateLabel(row, column). It then sets the grid as the View of a ViewCell that has its own NameScope, and returns that cell. The code works. The trouble is that the names hide what each piece is.

DataTemplateRoot is the grid and DataTemplateRoot1 is the cell, so a reader has to follow the assignments to learn which is the actual root. The bound labels are named DEP_NAME, DEP_PASSPORTLabel and DEP_DOB. These copy the binding paths and aren't even consistent with each other. They also sit next to locals like nameCaption and birthCaption that already use readable camelCase. The class name gb says nothing about its purpose.

My plan is a pure rename with no change in behaviour. The class becomes DependentTemplate, since the bindings (DEP_NAME, DEP_PASSPORT, DEP_DOB) show it renders one dependent. The grid becomes grid and the cell becomes cell. The bound labels become nameLabel, passportLabel and birthLabel, which pair with their existing captions nameCaption, passportCaption and birthCaption. I considered a deeper restructure, such as pulling the caption-plus-value pairs into a helper, because the code repeats the same pattern three times. I'm leaving that out. It would change more than readability calls for, and CreateLabel already removes most of the duplication.

The binding path strings stay untouched. "DEP_NAME", "DEP_PASSPORT" and "DEP_DOB" must match the item model's properties, so only the C# local names change and the strings passed to Binding do not. I also keep the order of operations the same. The grid and cell are still created first, and the NameScope is still set on the cell before its View is assigned. The margin and the row and column definitions stay identical.

Renaming the class is the riskier part. Anything outside LoadDataTemplate that refers to gb will break. That probably means wherever a DataTemplate is created with a reference to this method, or where parentValues is assigned. I need to search the rest of the partial BuyTravelPage class for gb before renaming. The name DataTemplateRoot might also be referenced in the xaml or by name lookup. These are plain locals with no x:Name registration in the NameScope, so that is unlikely, but I'll do a quick search anyway. Because the class is private, no type outside BuyTravelPage can depend on it.

For verification, the page should still compile, and the dependents list should show three rows per item. Each row should have Name:, Passport no: and Date of birth: in the first column and the bound values in the second. A useful check is to call LoadDataTemplate directly. It should return a ViewCell whose View is a Grid with a margin of 10, with three rows, two columns and six children. Setting a BindingContext with DEP_NAME, DEP_PASSPORT and DEP_DOB should put those values into the second-column labels.